Quality-input-category and quality-function ids are checked through several parallel enums (QualityInputCategoriesEnum, QualityFunctionsEnum, QualityInputCategoryType, and older member names such as Datafield, Model, TrustedDataField, Device). Consolidate them onto one shared set of names so every check means the same thing and stays in sync.

In this derived-calculations code, two checks use separate enums. The parameter loop uses QualityInputCategoriesEnum.QualityDefinition to spot parameters that come from another quality definition, and collects their ids into qualityDefinitionIdsOfGroup. Further on, QualityFunctionsEnum.Function picks out function-type definitions that get their own dictionary entry. Other files are moving to a single QualityInputCategories with members DataField, QualityDataField, TimeoutDuration and TimeServer. That leaves the old enums as a second, drifting copy of the same ids. I will point the parameter check at QualityInputCategories.QualityDataField, since that is the category used elsewhere for a parameter backed by another quality definition's field. I will point the function check at QualityFunctions.Timesource.

The risk is in the underlying integers. Both comparisons cast to int against ids stored in the database. The new members must carry the same values as the old ones, or the grouping silently changes. The name Timesource does not obviously match Function, so its value needs a careful look. The rest of the generator still compares QualityFunctionId against the literals 4 and 7, which I leave alone here. Any remaining users of the old enum types need a look before those enums go away. A test should build definitions with a quality-data-field parameter and a function-type definition that no input message reaches. It should then check that each lands in the same grouping as before.